The type-ahead list control compares key input against bare numbers: 32 and 122 for the printable range, 13 for Enter, 8 for Backspace. Anyone reading it has to translate those codes in their head. The file also imports a networking namespace it never uses, and a comment in the immediate-insert path sits below the code it explains. I want this cleaned up so the intent reads directly from the source, while typing, Enter, Backspace and the insert flush behave exactly as they do now.

KeyInput and OnKeyPress both decide whether a character joins m_sTypedText by checking it against 32 and 122. OnKeyPress also tests KeyChar against 13 to call DoEnterKey, and OnKeyDown tests KeyValue against 8 to trim the buffer. These are the codes for space, 'z', carriage return and Backspace. Nothing about them is wrong; they are just opaque.

I'll write the char comparisons as character literals (' ', 'z', '\r'). In C#, char comparisons against these literals give exactly the same results as comparisons against their numeric codes, so the range stays inclusive at both ends. KeyValue is an int, so I'll compare it to (int) Keys.Back, which is already available through System.Windows.Forms. I considered adding named constants. Literals and the framework enum are already self-describing, though, and constants would add identifiers for no gain.

The using for System.Net.Sockets appears to serve nothing here, and a sibling file imports the same namespace. I'll drop it in both after confirming nothing in either file needs it. In the bInsertNow branch, the comment "Any pending timer is dropped first…" sits after the timer disposal. I'll move it above the Interlocked.Exchange so it introduces that step; the code itself stays as it is. A test should confirm that space and 'z' are accepted and that characters just outside the range are ignored. It should also confirm that '\r' triggers DoEnterKey, and that Backspace shortens the buffer only when the buffer is non-empty.